The rule for the order in which root objects are drawn (scene objects first, then persistent ones such as objects carrying FirstLoadObject or with non-default hideFlags) exists only as private helpers inside HostCommands. Other parts of the engine need the same order and the same idea of "persistent", and copies would drift apart. There should be one shared definition that the engine owns, so that queries, described state and drawing always agree.

Right now HostCommands has a private EngineRoots that takes Engine.Roots, puts every non-persistent root first and the persistent ones after, and a private IsPersistent that treats an object as persistent if it has a FirstLoadObject component or any hideFlags other than HideFlags.None. Find walks roots in that order so components come back in draw order, and the state description lists persistent roots first, then the "behind the popups" note, then the rest. The trouble is that this ordering is really a fact about the engine's drawing, not about host commands, so anything else that has to match the draw order would either copy it or reach into HostCommands.

I'm moving both pieces onto Engine, as a draw-order accessor and a public IsPersistent, and having HostCommands call them. Making EngineRoots public where it sits would work but would make the engine depend on a command layer, which is backwards. The split has to stay stable: Where keeps the original root order inside each group, and the description output should not change. The old helper materialised a list before the two passes over it; I need to check whether the engine version returns a list or a lazy sequence, because a lazy one would re-read Engine.Roots on each filter.

Wherever the engine itself orders roots for drawing probably has to switch to the same accessor too, which is part of the point. A test should pin that Find returns components of scene roots before persistent ones, that an object with FirstLoadObject or with hideFlags set counts as persistent, and that the described state keeps its grouping and order.